The battle manager's end-of-game flag is named `gopublicover`. The name is garbled and unclear, and it is used from the battle manager, unit logic, the in-game buttons and the battle tests. It should be called `gameover` everywhere, so the code reads plainly and the tests still compile and pass.

`BattleManagerScript` holds a public bool `gopublicover`. It is reset to false at setup. While it is true, the unit movement step is skipped, `moveTime` is zeroed, and the smoke animator for the destroyed side is enabled. `UnitScript` sets it to true when a building's HP reaches 0. `ButtonInGame` checks it before allowing skip, pause or unpause. The name is unclear and reads like a bad search-and-replace of "game", so I'm renaming the field to `gameover`. I'm not adding a property or wrapper around it. Callers already access the field directly, and a plain rename keeps behaviour identical.

Because the field is public, every reference has to change together or the build breaks. That means the manager, the unit script, the button handler, and both waits in this test file: the skip loop that returns the flag, and the `Until` before the HP-zero and "Menang" checks. Scene or inspector data probably doesn't matter, since the value is set at runtime, but it is worth a quick look. The existing tests should still pin down the same thing: the flag becomes true once a building's HP hits zero.